In the blizzard area setup, the local variable that holds the particle system's world scale is named `parent`. The name suggests a transform or object rather than a float scale factor, which makes the shape-size math hard to read. Rename it so the intent is clear. Behaviour should stay exactly as it is.

In `BlizzardBounds`, the code positions the particle system above the area and then reads `ps.transform.lossyScale.x`, clamped to at least 0.001. It divides the box shape's X and Y extents (`radius * 2f`) by that value so the emission area matches the requested radius whatever scale the system inherits. The local holding this value is called `parent`, which reads like a reference to a parent transform. A reader could easily think the code divides by an object, or that it uses the parent's scale rather than the system's own lossy scale.

I'll rename it to `parentScale` and update both uses in the `shape.scale` vector. The comment above it already talks about "whose scale", so the new name fits it. This is part of a broader pass that renames vague locals across the mod. No logic changes: the clamp, the Z scale of 0.1 and the simulation space all stay as they are. No test is needed beyond confirming the file compiles and the blizzard area still covers the same radius.